Parsing the args string into the "Params" data object fails on ordinary input today. A bare flag segment such as "flag" throws. A stray or doubled "&" does too. Values that contain "=" are cut short. These should parse into properties instead of crashing or losing data.

Right now the code splits args on '&' and then splits each segment on '='. It builds a Property from nameValue[0] and nameValue[1]. A segment with no '=' gives a one-element array, so nameValue[1] throws. The same happens to the empty segment produced by a leading, trailing or doubled '&'. A value like "k=a=b" loses everything after the second '=', because the split yields three parts and only the first two are used. The existing comment even warns that "flag" throws.

I plan to drop empty entries when splitting on '&'. Each segment then splits on '=' with a count of 2, so the value keeps any further '=' characters. A missing value becomes string.Empty rather than being skipped or throwing, which keeps flag-style names visible as properties. Tests should cover "a=1&b=2", "flag", "a=1&&b=2", "x=a=b" and a trailing "&". Whether Property accepts an empty value still needs a look.